The test host's value conversion accepts Vector2 and Vector3 but not Vector4. So a command like "set" cannot assign a Vector4 field, such as a panel's clip range, from comma-separated text. Vector4 should parse the same way. Missing trailing components should default to zero, as they already do for Vector3.

Today the conversion in Host splits the string on commas and maps each part through Num. It builds a Vector2 from the first two values, or a Vector3 whose third value falls back to 0f when fewer than three are given. A Vector4 target falls through this branch. It probably reaches the later checks or fails. Scene setups now set things like UIPanel.clipRange, so driving them from commands needs Vector4 support.

I could add a third branch with its own length checks, but that repeats the Vector3 fallback logic. I will pad the parsed array with four zeros instead. Then every component index is safe, and missing values become 0 for all three vector types. Vector2 input with a single number now gives y = 0 instead of an index error. Extra values past the needed count are still ignored. A test should set a Vector4 from four values and from fewer, and check that the others are zero.